Test setup helpers are duplicated across the test suite. One test class keeps its own private helper that posts a JSON body to the back end and checks the reply for Code 200. The shared app-user setup does the same subscribe call inline, but it only checks the HTTP status. Several settings tests repeat the subscribe, start and log-in steps by hand. I want one shared way to post to the back end and check the reply, so that every test sets up in the same way and checks the reply the same way.

At the moment this test class has a private async Post(path, body) method. It builds an HttpClient, serialises the body with JsonConvert, posts it to api.BaseUrl plus the path, and asserts that the reply text contains "\"Code\":200". Two tests use it. The closing-date test uses it to add tender 30113 to the user's tender box. The saved-profiles test uses it to save a search profile. The shared AppUser setup does almost the same thing for subscribers/subscribe, but it calls EnsureSuccessStatusCode, which looks only at the HTTP status and not at the back end's Code field. So the two checks differ, and the logic is written out twice.

I'll move the helper into AppUser as a public static Post that takes the ApiServer, the path and the body, and keeps the Code 200 assertion. The subscribe step then goes through it, which makes its check stricter than a plain HTTP success check. This class's two call sites become AppUser.Post(api, …). With the private method gone, this file no longer needs the System.Net.Http, System.Text and Newtonsoft.Json usings, so I'll drop them. I prefer this over keeping a local wrapper that forwards to AppUser, because a wrapper would just be another copy of the same thing.

Another test class repeats Subscriber(api, name, true), Start and LogIn in every test. PaidUser is probably meant to bundle those steps, so those tests switch to it. That needs a quick look to confirm PaidUser does the same three steps. The existing tests already cover the behaviour. If the subscribe reply ever lacks Code 200, those tests should now fail at setup, not later on.